Callers of the queue interfaces keep spelling out the usual defaults by hand: a lock duration of 1 when asking for a send or read instance, and a timeout of 0 when reading the next message. This adds noise and repeats the default value at each call site. Shorter calls that take these defaults are wanted, and existing callers, including the SendGrid connectivity tester, should use them.

The SendGrid connectivity tester gets a send instance for the channel's PersonalizeContentSendQueuePath with an explicit lock duration of 1, sends a test message, and then calls ReadNext(0) on the instance if it exists. The null-conditional call stays, because when GetInstance throws, queueInstance is still null. The literal 1 is exactly the default that IQueueConnector already uses for its one-argument GetInstance. That same pattern also appears as the ReadBatch(batchSize) overload on the queue instance. So the cleanest fix is to add matching default interface members: GetInstance(queuePath, function), which forwards with 1, and ReadNext(), which forwards with 0.

Default interface methods mean that no implementer has to change. Behaviour here should be identical. Other call sites that pass the same literals probably exist in further files and still need a look. A test should pin down that the new overloads forward exactly 1 and 0 to the full forms.